The Top 10 entry in the menu does nothing, and finished games leave no record of their scores. The final score of each game should be kept across sessions, and the menu should list the best ten, highest first, so players can see their records.

The Serializer writes and reads player data with a BinaryFormatter, and it has a similar read path for the file list. It has nothing for a score table. I am adding a write and read pair for the top scores data, which is a list of ints, stored under the persistent data path as "topScores.d". The write can overload Serialize by its parameter type. The read needs its own name, DeserializeTopScores, because C# cannot overload on return type alone. Like Deserialize, it reports through the ref status: true when the file exists and was read, false and null when it does not exist.

That null is the main edge case, because the first game over has no file yet. GameManager then has to start a fresh list, add the total, sort in descending order and trim to ten. It must also keep the score only once when a finished game is shown again. MenuManager lists rows only when the read succeeds and destroys those rows when the list closes. The callers name the flag bErrorHappend even though true means success, which is confusing and worth checking. A test should cover a write then read round trip and a missing file returning false and null.